The per-frame logging of the in-match screens reports the loaded table, the minimap's size and corner, the pause scroll's top page, and whether the match's time runs. It says nothing about two other things: which camera stop a spectator's view sits at, and which stats the game records. One example is a match's results in the stat storage used without Steam. The game does not log either of these itself, so they should also show in the log when they change. That way the spectator camera and recorded results can be followed and checked like the other screens.

FrameEnded runs after each frame. It finds the Map and, for each watched thing, compares the current value with a static it remembers. It logs a "#GM#" line when the value differs and then stores the new value. I want two more entries built the same way. The first is the spectator's camera stop. I take it from the PointsOfInterest component on the map, and only while GameManager.Instance exists, reading CurrentPosition's name. The second is the stats the scene's stat storage holds. Both get their own static, s_stop and s_stats, and the header comment grows to name them.

The stat storage is NullStatsAndAchievements, the storage used without Steam. It is reached here by type name from Player's assembly rather than through a direct reference, probably because it is not accessible from this code. Its values sit in a private field, m_IntStats, which I read with reflection as an IDictionary. I resolve the Type and FieldInfo once into static readonly fields so the frame loop does not look them up every time. If the type name is wrong, those initialisers fail with the class's type initialiser. That risk is worth a look, but the names have to match the game anyway. I format the stats as "key value" pairs joined by commas, so a change in any count shows as a new string.

For edge cases, both values can be null: no storage, an empty dictionary, no map, or no current position. Unlike the pause scroll, I log only when the new value is non-null. A stop or stats that disappear stay quiet, but the remembered value is still reset, so a later return logs again. The two cases a test should pin down are these: a moved camera stop logs exactly once, and a recorded match result, such as matchesLost, logs its pairs.